The point generalization in the KML helper converts each point's longitude and latitude to a string and parses it back into a double before snapping it to the zoom grid. This is wasteful and makes the code harder to trust. The snapping should read the coordinates directly and give the same grid results for every polygon and zoom level.

Right now GeneralizePolyPoints declares a Point before the loop whose initial value is never used. Inside the loop it turns Longitude and Latitude into strings and reads them back with double.Parse. The variables holding the results are called intLng and intLat, even though they are doubles. The round trip adds nothing. It depends on the current culture formatting and parsing the same way, and on runtimes where ToString does not round-trip it can cut off the last digits of the coordinate. I'll read the values directly into lng and lat, and declare polyPointOut inside the loop where it is actually assigned. The direct read probably works because both properties are doubles. I'll check the Point type to be sure, since an implicit widening conversion would also compile.

The grid arithmetic stays exactly as it is: the .01098632 and .009698274 resolutions scaled by 2 to the power of reduceZoomLevel minus 7, and the Convert.ToInt32 rounding. A test should pass a few polygons at several zoom levels and check that the snapped longitude and latitude values match what the old path produced. It should include negative coordinates and values that fall halfway between grid cells, because Convert.ToInt32 rounds those to even. The county base-layer code gets the same cleanup: its needless list copy and the ToString on wkt go away.